In RegisterProperties, the two lambdas that back the procedure checkboxes use opaque parameter names (c1, s1, s2), so it is hard to tell which argument is the check state and which is the column name. Rename them to say what they hold, with no change in behaviour, so the checkbox logic is easier to read and maintain.

The isControlChecked lambda takes a column name and treats the box as checked when that column of the PR_PROCEDURES table in TablesRequired holds non-empty text. The setActionValue lambda takes a bool and a column name. When the bool is true it writes the column's own name into that column, and otherwise it writes null. It then returns true. The comments already explain this, but the parameters are called c1, s1 and s2. The "s" prefix on s1 hints at a string even though it is the bool flag, and nothing shows that s2 is the same kind of value as c1.

I am only renaming the parameters, to columnName and isChecked. The bodies, the Func signatures and the comments stay as they are. I am not reshaping the conditional into a single SetValue call with a ternary. That would be a logic edit, and I want this to be a pure readability change. Because the names are local to the lambdas, no callers need to change. The existing behaviour around checking and unchecking should keep passing unchanged, and no new test is needed.